The save code records round classes for chambers, magazines, lever-action tubes and under-barrel launchers by calling GetHashCode on the FireArmRoundClass enum, or on an int. The loader later casts those stored ints straight back to FireArmRoundClass. So the save format quietly depends on what an enum's hash code happens to be, and the comments have to explain that trick to every reader. I want the stored value to be the round class's integer value, stated plainly in the code. Existing saves must keep loading, and the comments should describe what is actually stored.

Today every save path that records a loaded round turns its FireArmRoundClass into an int by calling GetHashCode. That covers the revolving shotgun, the derringer barrels, the GP25, RGM40, M203, both simple launcher variants, the attachable break-action, and the lever action's second chamber and tube. The firearm and magazine saver in the other file does the same for chamber lists, cylinders, barrels and magazine bullet arrays. The magazine case even casts to int first and then calls GetHashCode on that int, which does nothing. The class comment and the inline comments also explain why a hash code can stand in for the value.

This works because an enum's hash code and Int32.GetHashCode currently both return the underlying value. Still, the code says "hash" and means "value". That misleads readers, and it ties the save format to behaviour the code never states directly. What the loader needs is an int it can cast back with (FireArmRoundClass), and an explicit (int) cast is exactly that.

I could keep GetHashCode and just improve the comments, but that keeps the indirection and the redundant double call. I could also store the enum's name as a string, which would survive reordering of the enum. That would change the XML format, though, and break every existing save. The loader would need changes too. An (int) cast gives the same number the hash currently gives, so saves already on disk stay valid and the load side does not change.

Each hash call in the save paths listed above gets an (int) cast instead, in both files. The comments in the other file become a plain statement that the integer value is stored and cast back. The class summary keeps its note that values are the integer value of FireArmRoundClass and are cast back on load, minus the part about GetHashCode. The "About RoundClass [Total: 263]" notes can stay. I should search the whole project for any remaining RoundClass.GetHashCode or LR_Class.GetHashCode in save code, so no path is left on the old form. I'll also check that each corresponding load path uses a plain cast.

Edge cases are few. If FireArmRoundClass ever had a non-int underlying type, the explicit cast would still be correct, since it converts the value rather than relying on hash semantics. Null handling does not change. The lever-action tube still skips null entries, and the chamber checks for IsFull and IsSpent are untouched, so the same rounds are recorded as before. For a List<FireArmRoundClass> the loop variable is already the enum, so casting it directly is fine.

A test should pin down the round trip for a few round classes, including a high-numbered one. Save an item with known rounds and check that the serialized ints equal (int) of each class. Loading those ints should rebuild the same classes. A second check should load a save written before this change and confirm it gives identical rounds, which proves the stored values never moved. Covering one launcher type, the derringer, the lever action with both chamber and tube, and a magazine would exercise each kind of path.